The report bridge code passes bare integers like 0 and 1 where it means a discrete-versus-range parameter kind or a design-time-versus-run-time load mode. Readers cannot tell what `ApplyDataSource(0)` or `getDiscreteOrRangeKind() == 1` mean without looking up the conventions elsewhere. The call sites should state their intent by name, so the code is easier to read and review and mistakes between the two modes are easier to spot. Behaviour must stay exactly the same.

Right now the parameter-filling code compares `systemParam.getDiscreteOrRangeKind()` against 0 for discrete and 1 for range, in two places for the range case. The connection-update path calls `ApplyMultiDBDataSource(0)` and `ApplyDataSource(0)` for runtime loading. The report-saving code in another file calls `ApplyDataSource(1)` for design time. Nothing is broken. The problem is that the same literals 0 and 1 carry two unrelated meanings, and a swap would compile silently. I'll name the parameter-kind values through `DiscreteOrRangeKind.DiscreteValue` and `RangeValue`, and the load modes through `RptLoadTime.crRunTime` and `crDesignTime`.

Those methods take and return int, so I cast with `(int)` at each site instead of changing their signatures. Changing the signatures would reach further than a readability fix should. The catch is that the casts only preserve behaviour if the enum members really have the values the literals had. That means `DiscreteValue` must equal 0, `RangeValue` 1, `crRunTime` 0 and `crDesignTime` 1. I need to confirm those underlying values before relying on them. The design-time caller in the other file gets the same treatment so that every call site is consistent. A test should check that the enum members equal their old literals. It should also check that a range parameter with an odd number of values is still rejected, and that runtime and design-time data source application behave as before.